On iOS, a photo that has no taken date of its own is stamped with the default DateTime, which prints in the report as 01 Jan 0001 12:00. It should get a sensible date instead: the time passed in, or otherwise the current time, like the other platforms do.

When there is no usable taken date from the image itself, the code falls back per platform. The comment says Windows uses the passed-in time. The iOS branch assigns new DateTime(), the zero value. Because takenDateCheckIn is then non-null, the later check for null goes ahead and the report prints 01 Jan 0001 12:00 beside the photo. The fix belongs in the iOS branch: use takenDate when the caller supplied one, and DateTime.Now when it is null.

I considered leaving takenDateCheckIn null on iOS so the later block is skipped. That would drop the date entirely rather than give a reasonable one, and it would not match the Windows behaviour. The comment above the block has to be updated so it no longer promises the 0001 date. A test should pin down three things on iOS: with no image date and a supplied takenDate, that value is used; with neither, a current timestamp appears, not year 1; and an image's own taken date still wins.